The diffusion window's PDF report is written beside the program executable, in a TEMP folder that must already exist there. When the program runs from a place it cannot write to, or that folder is missing, the report fails. The report should go to the data folder that the viewer opens, and its Verdana text should render reliably.

Today parámetrosDifusion builds the save path from the directory of Application.ExecutablePath plus "\\TEMP\\doctemp.pdf". Visual Basic strings have no escape sequences, so that literal holds doubled backslashes. The code also relies on a TEMP folder already sitting in the program folder. If the folder is missing or not writable, Pdocument.Save throws and the outer Catch ends the report. The viewer, visorPDF, is moving to read from LegacyEnvironment.DataDirectory, so the writer has to match it or the viewer shows a stale or missing file. I'll build the path with Path.Combine over LegacyEnvironment.DataDirectory, "TEMP" and "doctemp.pdf", the same form ajusteGrafica uses. The comment should say the TEMP folder there is made by LegacyEnvironment. The fixed name still overwrites the previous report.

The XFont for Verdana gets created right after the first page, so fonts have to be resolvable first. I'll call PdfFonts.Install() before the title font, as ajusteGrafica does. It probably needs to be safe to call more than once. A test should drive the fit window's Difusión button and then the PDF menu. It should assert that doctemp.pdf appears under the data folder's TEMP, that visorPDF opens, and that the extracted text carries the fit slope.